When a QA or proof run is given a bare file name for the screenshot or state output, for example "-proof bare.png", the game throws instead of writing the file. Path.GetDirectoryName returns an empty string for a bare name, and Directory.CreateDirectory rejects that. Today the only workaround is to always include a folder in the path. A bare file name should work in every proof-writing scenario and land in the working directory, the game's folder. Paths that already contain a folder should behave exactly as before. This matters because scripted runs and tests pass simple names.

The world QA coroutines write proof artifacts in many places: normal move, the card scenario, capture advance, the long scripted verification, full match done and reset, two screenshot-only branches, and the 3v3 workflow. Each writes a state JSON to proofStatePath, a screenshot to proofPath, or both. Before writing, every one calls System.IO.Directory.CreateDirectory(Path.GetDirectoryName(path)). A comment at the first call site already says that GetDirectoryName returns an empty string for a bare file name and that CreateDirectory rejects it. So a directory part is effectively required, and a bare name like "bare.png" throws inside the coroutine before anything is written.

I want bare names to be accepted and to resolve against the current working directory. The simplest fix that keeps the call sites uniform is to resolve the path to an absolute one before taking its directory: Path.GetDirectoryName(Path.GetFullPath(path)). For a bare name the full path is rooted in the working directory, so the directory part is never empty, and CreateDirectory on an existing folder does nothing. Paths with a folder behave as before, apart from the relative folder now being made absolute. That is the same folder relative resolution would have used.

The companion menu-preview code takes the other route. It keeps GetDirectoryName on the raw argument and skips CreateDirectory when the result is null or empty. That works too, and I could copy it here. But there are about a dozen call sites in this file, and each would need an extra local and an if-block. GetFullPath fits inside the existing one-liner. The stale comment in the first branch, which claims a directory part is required, no longer holds, so I will drop it rather than rewrite it.

There are edge cases to consider. The files themselves are still written with the raw path: File.WriteAllText(proofStatePath, ...) and ScreenCapture.CaptureScreenshot(proofPath). File.WriteAllText resolves a relative path against the process working directory, which is the same base GetFullPath uses, so the directory I create is the one the file lands in. For CaptureScreenshot, the new menu test expects a bare name to end up in the game's folder. Whether that holds for relative paths in this QA code probably needs a look, but I am not changing what is passed to it. GetFullPath can throw on malformed paths. That is no worse than today, because the old call would have failed on the same input.

Nothing else in this file needs to change for this. The hand-built JSON in the long verification and in the full-match reset still inserts player names unescaped. That is a separate problem and out of scope here. The menu-preview code in the other file gets its own guard in the same change.

For tests, the existing proof test with a nested temp folder should keep passing. That pins down that a missing nested directory is still created. The added case runs the menu preview with "-proof bare.png" and asserts exit code 0 and that bare.png exists next to the executable. Ideally a matching case would cover one world QA scenario with bare names for both the proof and the state path. It would assert a clean exit and that both files appear in the working directory.